Maas machines whose workers take the footer's win amount controller, the footer state workers, or a win line action factory currently have nothing in the Maas container to supply them. Those machines need these parts so they can be built and can show wins and win lines.

This Maas Autofac module registers several shared slot components per lifetime scope, such as MaasRouteChangeEventListenerComponent and MaasPowerPlaySkuFeatureListenerComponent, and then registers MaasSlotRequestsModule. It does not register the footer's common pieces or a win line action factory. The Maas machines' workers probably depend on both, so the container is likely to fail when it builds those workers.

Rather than register the footer controller and state workers one by one, I'll register the existing FooterCommonModule. That keeps the Maas wiring in step with whatever that module provides. WinLineActionFactory goes in as InstancePerLifetimeScope to match the other registrations, so each machine scope gets its own factory over that machine's win line action providers. I still need to check that no other module already registers FooterCommonModule or the factory in the same container, because that would cause duplicate or overriding registrations. A test should build the container, resolve a Maas machine worker inside a lifetime scope, and confirm the factory is shared within one scope but differs between scopes.